When processing the current definitions, the context looks up each definition's type and name twice: once to decide whether to queue it for removal and again to decide whether to register it. The duplicate lookup is wasteful, and the two copies of the same check could drift apart. Each definition should be looked up once, with behaviour unchanged.

In the loop over `currentDefinitions`, each entry calls `currentContext.Resolve(current.RegisteringType, current.ObjectName)` twice. The first result, combined with `!definition.isPersistent`, decides whether the entry is queued for removal when the context breaks. The second decides whether to register it, because the first registration wins. Both ask the same question: is nothing yet resolvable under this type and name? I will compute that once per iteration into a local, `isRegisteredHere`, meaning "this pass is the one that registers it", and use it in both conditions. That keeps the two decisions in step and removes a redundant lookup.

This is only equivalent if nothing between the two checks changes what `Resolve` returns. So I still need to look at the body of the removal-queuing branch and confirm it only records the entry and does not register anything. I also need to confirm `Resolve` itself has no side effects. A test should cover three cases. A non-persistent first registration is both queued and registered. A persistent one is registered but not queued. A duplicate type and name keeps the earlier instance and is not queued.